Trimming a range set drops a value it should keep. When the set holds a single-value range equal to the bound, TrimEnd(to) removes it, even though TrimEnd is meant to keep every value up to and including 'to'. TrimStart(from) does the same with a single-value range equal to 'from'. A set holding just {5} ends up empty after TrimEnd(5) or TrimStart(5). Both methods should keep the bound value in this case, as they already do when the bound falls inside a wider range, and their documentation should describe that behaviour.

In TrimEnd, each range goes through FindRelationship(to, range) and the code switches on the result. Ranges marked Before are added to trimList1 for removal, because every value in them is greater than 'to'. Ends sets trimList2. After ranges are left alone. ElementRangeRelationship.Singleton currently falls through into the Before branch, so it gets removed too. From the existing comment and the summary text, Singleton is the case where the range is a single element equal to 'to'. That value satisfies "not greater than 'to'", so removing it contradicts what the method says it does. The inline comment already admits this. TrimStart mirrors the same mistake: there Singleton shares the branch with After and is removed, although the single value equals 'from' and should stay.

The fix is to move Singleton into the do-nothing branch in both methods, grouped with After in TrimEnd and with Before in TrimStart. Nothing needs cutting, because the range's Min and Max both equal the bound, which is why the no-op branch fits and neither trimList1 nor trimList2 is right. I'll update the XML summaries to drop the carve-out about a single range whose Min equals 'to'. I'll also remove the comment that flagged the removal. The Italian comment on the Singleton case should now say the value stays. Other callers that might rely on the old removal still need a look. Anything that trims and then expects the bound element to be gone, for example to build an exclusive interval, would change behaviour.

Tests should cover these cases. TrimEnd(5) on a set containing only [5,5] leaves [5,5]. TrimStart(5) on the same set does too. A mixed set such as [1,3], [5,5], [7,9] trimmed with TrimEnd(5) keeps [1,3] and [5,5] and drops [7,9]. The mirror case for TrimStart should check the same way. The existing cases where the bound is inside a wider range, or at its end, should be re-checked so they still cut in place.